The disposal helper in FileTransfer, WebExchange and the WebExchange subclass is named Dispose3 instead of following the standard .NET dispose pattern of a protected (or private) Dispose(bool disposing). The odd name makes the pattern hard to recognise, confuses readers and tools, and is easy to miss when adding an override. The helper should carry the conventional name everywhere, with unchanged behaviour.

Today each public Dispose() forwards to Dispose3(true). In WebExchange, Dispose3 is protected virtual, guards on isDisposed, and closes any held TCP connection or web response. A subclass overrides it, sets Md5 from Md5Holder, and calls base.Dispose3. FileTransfer has its own private Dispose3 that returns early when the disposed flag is already set, so repeated calls do nothing. The number suffix is unclear and breaks the usual Dispose(bool) convention. Renaming to Dispose(bool disposing) is enough: it overloads cleanly beside the parameterless Dispose(), and call sites need no other change.

The rename must cover the virtual, the override and the base call together, or the override stops compiling. The header comments in FileTransfer and WebExchange, and the summary on CheckNotDisposed, name Dispose3 and need updating too. I should search the project for any other Dispose3 references. Tests should confirm that a second Dispose call is harmless, that a call made after disposal throws ObjectDisposedException, and that the subclass still fills Md5 on dispose.